The code that parses Salesforce describe JSON into DescribeObject, ChildRelationship and SecondaryField instances uses throwaway local names like "no" and "n" for the objects it builds. Reading the parsing loops, it is hard to tell which object is being filled in, and "n" means a child relationship in one method and a field in another. I want these locals to have descriptive names that say what they hold. Behaviour must not change at all: same objects, same order, same null and empty-list handling. This is purely for readability before further work on this parser.

Right now the deserialization loop walks each node of the describe JSON and builds a DescribeObject held in a local called "no". It sets ChildRelationships and SecondaryFields to empty lists, reads name and label from objectDescribeResult, and for every entry in childRelationships builds a ChildRelationship in a local called "n", copying field, relationshipName and childSObject. Then it calls GetFieldsFromDescribe, and if that returns anything it creates PrimaryFields and adds the fields. Finally it appends the object to this.DescribeObjects. Inside GetFieldsFromDescribe, another local "n" holds a SecondaryField. That method fills Name from fullFieldPath, Label from fullFieldLabel, and sets ReferenceTo to an empty list, then switches on the keys of fieldDescribe.

The problem is only the names. "no" reads like a negation, and "n" is reused for two different types in two methods. The switch body also uses "i" for the fieldDescribe property and "s" for each referenceTo entry, so single letters pile up. You have to keep the declaration in your head to follow what is being assigned. I'll rename "no" to describeObject, the child relationship "n" to childRelationship, and the field "n" to field. Those names match the types and the comments around them.

I'm keeping the loop variables "item", "i" and "s" as they are. They are short-lived iteration variables with narrow scope, and renaming them widens the edit for little gain. I'm also not restructuring anything, such as pulling the child-relationship parsing into a helper or using object initializers. The goal is a change a reviewer can confirm is behaviour-neutral at a glance, and any structural change would weaken that. I also checked that "field" and "childRelationship" don't shadow anything in scope. "fields" is a separate local in the outer method, and "field" lives only in GetFieldsFromDescribe, so there is no collision.

The existing behaviour has to come through untouched, including the quirks the comments spell out:
- PrimaryFields stays null when there are no fields.
- SecondaryFields is always an empty list.
- A missing key casts to null rather than throwing.
- Scale is stored as text.
- Duplicate names are kept, in "root" order.
- An absent referenceTo key leaves the default empty list.
- An empty referenceTo array sets ReferenceTo to null, which fieldIsChildParent apparently treats as false.

None of this depends on variable names, but I'll keep every assignment in the same order so nothing changes by accident.

These are locals only, so nothing outside the method sees them and no other code should need to change. Reflection or serialization can't observe local names either. I'll still search the project for any commented-out or logged references to "no" or "n" that describe this code, so the comments don't go stale. The comments around the code describe behaviour rather than naming the locals, so they can stay as written.

For tests, the aim is to lock behaviour in, not to test the rename. A test should feed a small describe JSON and assert the following:
- Name and Label on the resulting DescribeObject.
- ChildRelationships entries with field, relationshipName and childSObject populated.
- PrimaryFields null for an object without fields.
- SecondaryFields empty.
- A field whose referenceTo is an empty array ends up with null ReferenceTo, while a field lacking the key gets an empty list.
- A numeric scale comes back as a string.
- Two objects with the same name both appear, in input order.

If such tests pass before and after, the rename is safe.